Validation rules for DALSALOR Returns Pack and Collect and Returns Exchange must require customer package instructions only on domestic services. Today the service wrapper cannot say whether a service is international (service indicator "I"), so those rules cannot skip international services.

The wrapper class answers questions about a site service by reading fields from `this.cache`. It has members such as the virtual `IsSpecialServiceSupported`. Further down the file is a data class with settable properties like `deliveryNotificationsRequested` and `SpecialServices`, which is probably the cached per-service record. Neither class carries an international flag. Callers now ask `new SiteServiceInspector(...).IsInternational`, so something on the wrapper has to answer that.

I'll add a plain settable `IsInternational` boolean to the data class, documented as true for service indicator "I". On the wrapper I'll add a read-only, virtual `IsInternational` that forwards to `this.cache.IsInternational`. That keeps it consistent with the other delegated members, and tests can still override it.

The flag defaults to false. If the code that fills the cached record never sets it, every service looks domestic, and the package-instruction rules run for international services too. So I still need to look at where the cached record is populated and set the flag from the service indicator there.

Tests should pin down three things. A service with indicator "I" reports true. Other indicators report false. The Returns Pack and Collect and Returns Exchange checks pass for an international service that has no instructions, and fail for a domestic service that has no instructions.